The test scripts that drive the game through "send" commands name target objects two different ways. Most tests write names with spaces bare, like NPC 1 or questRow 1, while the Level 1 step already quotes names such as "enemy 1(Clone)". A bare name with spaces forces the command to guess where the object name ends and the method name begins, which is ambiguous and fragile. I want one unambiguous rule: a target name that contains spaces is quoted and is read as a single argument. All existing test scripts should follow that rule and still pass.

The town tests drive the UI by passing string commands to Run. For NPC interaction they send "send NPC 1 OnPress true", "send NPC 2 OnPress true" and "send questRow 1 OnClick", with no quotes around the target names. In the same test, the Level 1 step already sends "send \"enemy 1(Clone)\" OnApplyDamageToHitPoints 999.5" with a quoted name. Names without spaces, like NPCDialogWindow, are not quoted. So the scripts mix two forms, and the bare form with spaces only works if the command parser guesses how many tokens make up the object name.

That guessing is the real problem. Given "send NPC 1 OnPress true", nothing in the syntax says whether the target is "NPC", "NPC 1", or "NPC 1 OnPress". A parser that tries joined prefixes until it finds a live object can choose wrong when both "NPC" and "NPC 1" exist, or when a method name happens to match part of an object name. A parser that needs quotes around names with spaces has no such problem. Each quoted string is one token, and the tokens after it are the method and its arguments. I am moving the command handling to that rule. That work is probably outside this test file, and I still need to check the exact tokenizer, but the scripts have to follow the rule either way.

I could have kept the bare form and made the parser's guessing smarter. That keeps the ambiguity, though, and the quoted "enemy 1(Clone)" command shows quoting is already understood. Making quotes the only way to express a name with spaces is simpler to explain and to maintain. So in this file I quote every target that has a space: "NPC 1", "NPC 2" and "questRow 1", across the NPC listing test, the accept, kill, complete and pay test, and the level-gated quest test. I leave NPCDialogWindow bare on purpose, because a single-word name should still work without quotes. The command strings are C# literals, so each quote is written escaped inside the literal.

Other files build the same kind of command. The inventory tests have an Open helper that joins a button name into "send " + button + " OnClick" and the matching OnItemBtnClick call. That helper has to wrap the name in escaped quotes too, or any button name with a space would break under the stricter parsing. Other test files probably build send commands the same way and need the same search. Any path-style arguments, like the "NPC 1/questIcon" passed to Active, go through a different helper rather than the command string, so they are not affected.

Edge cases to consider are names that contain parentheses, like "enemy 1(Clone)", which must still come through as one quoted token. Trailing arguments such as true or 999.5 must still be parsed as values after the method name. A quoted single-word name should behave the same as the bare one. If the parser sees an unclosed quote, it should fail clearly, not quietly pick a wrong target.

The tests themselves are the check. After quoting, the NPC tests must still show "Anya Thundershield" and "Sarah Kerrigan" in labelNpcName. The quest rows must still show the right titles and statuses, and the reward path must still add 200 EXP and print "Got 200 EXP.". If any of these fail, the parser is splitting quoted names wrongly. The unquoted NPCDialogWindow commands passing shows that single-token names are unaffected.